When signals join a recording that is already running, the recorder sends the data recorder database sink an "enabled" notification for a batch of signals. If that batch includes a signal that is still enabled, the whole batch fails. Its transaction rolls back, so the newly added signals never get an enabled interval and their samples are never tied to a time range. A signal that is already enabled should keep its open interval, and the other signals in the batch should still be enabled.

In the sink's enable handler, one transaction covers the whole batch. For each signal it inserts an enabled row and records the new id in `_signalEnabledMap` with `Dictionary.Add`. That call throws when the signal's Id is already a key, which happens for any signal enabled earlier and not yet disabled. The existing comment says so: the throw rolls back the whole second transaction. A running recording that gets a new signal plus an already-running one therefore ends up with no interval for the new signal.

The fix I want is to check `_signalEnabledMap.ContainsKey(signal.Id)` at the top of the loop and `continue` when it is already there. I do this before any insert, so no orphan row is written. I prefer this to replacing the entry with an indexer assignment or to catching the exception per signal. Overwriting would drop the open interval's id, so that interval could probably never be closed on disable or stop. A new row would also split one continuous interval into two. Skipping keeps the original start time. The outdated comment about the throw goes away.

For the test in RecordingTests: start the recorder with its initial signals and add a new signal to the sink's Signals. Then call the non-public `OnSignalsEnabled` through reflection with time 0.5 and a batch holding the new signal plus `Recording.Analog`, as the host does. Write a sample and stop at 2.0. The check is that each signal has exactly one interval: (0.5, 2.0) for the new signal and (0.0, 2.0) for Analog.